When the docs background worker hits a connection error, it starts a new copy of itself instead of just trying again. Repeated network failures can then leave several sync loops running at once. Anyone awaiting the worker also sees it finish early. A connection error should be logged, the one existing loop should keep going, and the returned task should end only when the worker really stops.

Right now `Run` hands back the `Task<Task>` from `Task.Factory.StartNew` with an async lambda. Awaiting that only waits for the outer task, which completes at the lambda's first await, not when the loop ends. Worse, the `HttpRequestException` handler calls `await Run(cancellationToken)` from inside the loop. That starts a second long-running loop while the first one carries on. Because only the outer task is awaited, the handler returns almost at once. Each network hiccup therefore adds another parallel worker.

I'll have the handler log the exception with `logger.Information`, the same way the cancellation case is logged, and let the surrounding loop start the next pass. I'll also `Unwrap()` the result and type `Run` as plain `Task`, so callers and `runningTask` track the real loop. Any caller that relied on the `Task<Task>` type needs a look. I also need to check whether the loop waits between passes after an error, or retries straight away.

A test should throw `HttpRequestException` once, then cancel. It should assert that only one pass runs at a time and that the task from `Run` completes only after cancellation.